Two download problems need fixing. When a resource file download fails partway, for example because a read times out, the partly written file stays locked, so later attempts to open or rewrite it fail. When resuming an upgrade download from a server that ignores range requests, the full file is appended to the partial one and corrupts it. Both downloads should leave a usable file and a free handle.

In the resource download, the FileStream is declared inside the try block, right after the response stream is fetched. When something throws later, such as a Read that exceeds DOWNLOAD_RESFILE_TIMEOUT, the catch aborts the request and returns false. It cannot reach the stream, so the file handle stays open until the finalizer runs. I will hoist the filestream declaration next to httprequest and httpresponse, initialize it to null, assign it in the try block, and close it in the catch if it is non-null. A using block would need the method restructured around the existing catch, so I am following the pattern the code already uses for httprequest. The test should serve a partial body, stall past the timeout, and then open the file with FileShare.None.

In Download_ResumeBreakPoint, the code sends a range starting at startLength and writes to fs without checking what the server actually sent. A server that ignores ranges answers with the whole body and a non-206 status, which then lands after the partial bytes. If startLength is positive and the status is not PartialContent, I will truncate fs to zero and reset startLength. Progress reporting probably depends on startLength, so resetting it matters too. The test should resume against a plain http.server and require the saved bytes to match the original exactly.